The progress-update code in the player activity formats the current position and duration through a chain of throwaway temporaries (str1, str2, str3), with one pointlessly copied into another. It is hard to read. Tidy it up so it reads plainly, keeping the displayed time text exactly as it is.

Inside the BeginInvokeOnMainThread callback, the code builds a TimeSpan from currentPosition and formats it as hours, minutes and seconds with the "{0:D2}:{1:D2}:{2:D2}" pattern. It then copies the result from str1 into str2 before assigning it to mNowText.Text. It does the same for duration into str3 and then mMaxLenText.Text. The str1-to-str2 copy does nothing, and the temporaries only add noise. I will assign each string.Format result straight to the label's Text.

I considered a small helper for the repeated format call, or TimeSpan.ToString with a custom format. Either could subtly change the output, for example for durations of a day or more, where Hours wraps. Keeping the same string.Format call and the same reuse of timeSpan leaves the behaviour identical, which is all this cleanup wants. Nothing outside the lambda needs to change. A test, if wanted, should check that both labels still show zero-padded HH:MM:SS for sample positions and durations.